Every form test class repeats the same setup and teardown. Each one implements IDisposable, calls Limpar in its constructor and calls it again in Dispose. The copies can drift, and a new test class can forget one of the calls, so a test may start with leftovers from the previous one. I want one shared place that guarantees each form test starts and ends clean.

Right now FinalizacaoTests implements IDisposable itself. Its constructor calls Limpar before seeding a course, a student and two terms inside Run, and Dispose calls Limpar again. ConfigTests, InicioTests, AcordoTests, AtendimentoTests, AdministracaoTests, ExportarTests and TceTests each carry the same boilerplate. I'll add an abstract base class next to the Ui module whose protected constructor and Dispose both call Limpar. Each of these classes then inherits it and drops its own IDisposable code. xUnit still disposes the instance, and the base Dispose is public, so the per-test lifecycle should stay as it is.

Ordering is the edge case. In Visual Basic the base constructor runs before the derived constructor body. So FinalizacaoTests, ExportarTests and TceTests still clean up before they seed data, and their explicit Limpar call can go. Classes with no constructor get an implicit one that calls the base, which keeps the clean start. I'm not adding new tests. I'll check that all eight suites still pass, which shows that seeding and cleanup still happen in the right order.